The printing tests each repeat the same setup before they calculate the sample position: they switch the thread to German, make the program the entry assembly (the report prints its version from the assembly's description), and for the results report they build a physical printer, initialise the frame with Arial 9 and create the results page without reinforcement. Every new printing test has to copy this ritual, and a test that forgets a step gets a report in the wrong culture or without a version. The setup should live in one place, so that tests state only what they check.

Today CalculatePosition only sets the design code, builds the two-slab position and runs the calculation. Each caller sets CurrentCulture to de-DE itself and calls MainWindowTests.RunAsProgram with a temp directory under "BELNONIA.Tests.Entry". Print_AfterTheOptionsPreview_GoesThroughAPrintingController, ResultsOfACalculatedPositionRunOverSeveralPagesFromTheHeaderToTheResults and ResultDrawings_LeaveTheHeadingsOnTheirRowWhole all repeat those two lines word for word, and one of them carries the comment about the version coming from the entry assembly's description. The two results tests also repeat four lines to build the subject: a Print_PHYSICAL, a PageFrame, frame.Init with Arial 9, and a PagePrintingResults with Reinforcement set to False.

The culture and entry-assembly setup belongs to what "a calculated position ready for printing" means. Every current caller of CalculatePosition does it, so I am moving both lines into CalculatePosition and widening its doc comment to say the position is calculated in German with the program as entry assembly. That keeps the explanation of why RunAsProgram is needed, which today sits only in one test's comment. The culture has to be set before the calculation, because results formatting may depend on it, so both lines go at the top of the method.

For the report subject I am adding a small shared helper that takes the frame, initialises it with a fresh Print_PHYSICAL and Arial 9, and returns the PagePrintingResults without reinforcement. The frame stays a parameter, not something the helper creates, because both tests keep using it: Render takes the frame, and the row arithmetic reads frame.ClientBound and frame.HeightRow. Returning a tuple or creating the frame inside would only shift the clutter. The printer does not need to escape, since neither test touches it after construction. That is probably true of Render as well, but it still needs a look.

There are edge cases. Setting the culture inside CalculatePosition changes the thread culture for anything that runs later on that thread, exactly as the inline lines did. I am not adding a restore, because that would change behaviour rather than just restructure it. RunAsProgram is called on every calculation, as before; CreateDirectory is idempotent, so repeated calls are fine, although whether RunAsProgram itself tolerates repeated calls is worth checking in MainWindowTests. The Print_ test calls CalculatePosition too, so it gets the same setup it had before.

Nothing outside this test class should need to change. Any other test in the class that calls CalculatePosition and does not set the culture would now run in German. I need to check that no such caller expects another culture.

The tests themselves pin down the behaviour. The multi-page results test still walks from the header to the results, and the drawing test still checks that "Aufnahmebauteil" and "Tragbauteil" headings stay whole on a row. Both still depend on the German culture and the version text, so they pass only if the moved setup takes effect before the calculation. No new test is needed.